The battle harness can already drive a battle from the command line: retreat, win-skip, auto battle, targeting, hover and so on. What it cannot do is play round one from 戦闘開始 to the next command input and compare the result with and without a click on the screen while the round's attacks play. I want an option to run that round either way. The run should report how many frames it took and each unit's HP at the end. That lets us check by hand that a click shortens the round without changing its outcome.

Right now the harness's Main reads its options through the small Opt helper, sets up a seeded battle and then runs whichever scenario the flags ask for: Command for retreat or win-skip, Auto, and the others. When it reaches the first command input it prints the units' HP. No scenario presses the first menu entry and carries the round through to the next command input. So there is no way to see what a click during the round's animations does.

I'll add a "--click" option that takes one word, read the same way as dialog and hover, and have it call a new routine right after the first-command setup, before retreat and win-skip. A value of "yes" means click and anything else means no click. The routine records Time.frameCount and where the log stands, then presses MENUs[0] on the BattleUiHandler and steps the engine once. When clicking, it runs until a log line starting with "行動：" shows up after the recorded position, so the attacks have actually begun, and then calls CoreModalControl.Instance.Click(). After that, scene.ToCommand() carries the battle to the next input. The routine prints the frame count and the HP of the units on the MainPanelControl, in the same form as the existing HP line.

For the trigger I prefer the log line over polling battleView.isWarfare and battleProc the way a unit test might. The harness already tees the console into the log, and a log line marks the point where an action plays, which is the moment a player would click. Because only the lines after the recorded position are searched, an earlier "行動：" line cannot set it off too soon. Since the seed is fixed, a run with "no" and a run with "yes" can be compared directly.

A test elsewhere should pin down the behaviour itself. With the click, the frame count should be lower than without it. The HP strings should be the same either way. ベラ's heal should still reach her panel as a recovery. That last point depends on the tag code reporting a heal once and not repeating it at the end of the round.